The code-behind pages for termination of CP cooperation and for CP cooperation changes use the short `Wspolpraca.` prefix for the row types they keep in session (`RozwiazaniaCPRow` under `ROZW_CP_ROW`, `WspolpracaCPRow` under `WSP_CP_ROW`). That short name depends on how `Wspolpraca` resolves from inside `GardaRia.KOLKaP`. With the namespace imports being reorganised across the project, that resolution is fragile and probably ambiguous. Every such reference should point clearly at the types in `GardaRia.KOLKaP.Class.Wspolpraca`, so the pages keep building and keep reading the same session objects as before.

This page reads its working record from `Session["ROZW_CP_ROW"]` in many places. It does so in `ZapiszDoSesji`, in the save and status-change handlers (`ANULOWANA`, `DO_ZA`, `AKC_ZA`, `ODR_ZA`, `ZATWIERDZ`), in the date handlers, and in the print and circulation-sheet code. Each time it casts the object to `Wspolpraca.RozwiazaniaCPRow`. A few places already declare the variable as `GardaRia.KOLKaP.Class.Wspolpraca.RozwiazaniaCPRow` but still cast with the short form. So the file mixes two spellings of what is meant to be one type.

The short form resolves only by lookup from the enclosing namespace `GardaRia.KOLKaP`. It probably lands on `GardaRia.KOLKaP.Class.Wspolpraca` today through the `using GardaRia.KOLKaP.Class` imports. C# looks for a member of the enclosing namespace before it looks at using directives. Using directives can also bring in a second candidate. If another `Wspolpraca` becomes visible from `GardaRia.KOLKaP`, these references either stop compiling or bind to the wrong thing. The usings are being reshuffled in sibling files: the `XmlMiedzyorde` and `XmlPodpisowanieUmowaCP` imports are going, and a `GalleLio.KOLKaP.Slowniki.Forms` import is replacing `GardaRia.KOLKaP.Class.AdmZatrudnienie`. I still need to check exactly which name causes the clash. Either way, the fix is to stop relying on that lookup.

I will write `Class.Wspolpraca.RozwiazaniaCPRow` everywhere in the declarations and casts. `Class` is looked up from `GardaRia.KOLKaP` and finds `GardaRia.KOLKaP.Class` directly, so it no longer depends on the using directives. The code already uses this style, for example `Class.Etap` in a sibling file, so it stays consistent. I considered two other options. One is the fully qualified `GardaRia.KOLKaP.Class.Wspolpraca...`, which some lines already use, but it is long in a file with this many casts. The other is a using alias, but that adds a new name readers have to look up. A `global::` prefix would also work but reads worse. Where a declaration is already fully qualified, I leave it and change only the cast. The one thing to watch is that `Class` itself could become ambiguous if some other `Class` namespace were imported. I will check that once the build runs.

Runtime behaviour must not change. It is the same type under a different spelling, so the objects already in session still cast cleanly. The null checks on `Session["ROZW_CP_ROW"]` stay where they are, and so do the fields read from the row, such as `DO_OPINII_ZARZ_PO_KJ`, `ID_ROZWIAZANIA`, `DATA_ROZWIAZANIA` and `BLOKADA_EMAIL_DATA`. In `ZapiszDoSesji` a new row is created when the session key is empty, and that path keeps working with the qualified constructor.

The same treatment is needed wherever `Wspolpraca.` appears unqualified under `GardaRia.KOLKaP`. That includes the print-sections page that reads `ROZW_CP_ROW` and the several CP cooperation pages that cast `WSP_CP_ROW` to `WspolpracaCPRow`. I should search the project for any leftover `Wspolpraca.` references, including in .aspx inline code, rather than trust the compiler to list them all in one pass.

The main check is that the project builds cleanly with the new imports in place, with no ambiguity or unresolved type errors. After that, a smoke test should open an existing termination, edit the dates, and move it through one status change. That confirms the session row still casts and the stored procedure parameters are filled from the same fields as before.